The gana-splitting code slices the matra string with bare numbers (2, 3, 4, 5) for the Brahma, Vishnu and Rudra branches. Those numbers quietly repeat the gana lengths the class already names, so a reader cannot tell which gana a slice belongs to, and a change to a gana length would leave these slices out of step. I want every slice tied to the named length of the gana it handles, with the extra-one variants stated in those terms. Splitting results should stay the same for all three ganas.

Each gana branch peels a fixed-width prefix off Matregalu and passes on the rest as remaining. When the prefix would be the whole string, it sets remaining to the empty case instead, as the existing comment explains. There are two widths per gana: a plain one and one that is one longer. For Brahma these are 2 and 3, for Vishnu 3 and 4, and for Rudra 4 and 5, all written as literals. That fits BrahmaGana, VishnuGana and RudraGana probably holding 2, 3 and 4. I still need to confirm those values before relying on it, because if any differs this stops being a pure cleanup and changes how strings are split.

I will write each width as the matching gana value or that value plus one, in both the comparison and the Substring(n) call of the same branch. Keeping those two in lockstep is the point: a mismatch would compare one prefix and cut at another. I prefer this to a shared helper taking a width. The branches differ in what they do after slicing, and a direct substitution keeps the control flow exactly as it is. The existing ordering of the prefix check before the cut, and the handling of the whole-string case, stay untouched.

One thing to keep in mind is that Substring(0, n) throws if the string is shorter than n. The literals carry that exposure today and the named widths will too. Whether earlier checks guard the length in each branch is worth a look, but that is separate from this work. For tests, I would feed each of the three ganas strings whose length exactly equals the plain width and the plus-one width, plus longer strings. Each case should check that remaining is empty in the exact-length cases and starts right after the prefix otherwise. The results should match what the literals produced before.